The comment above the paged DeviceInspectResult list query wraps badly: one line breaks early after "Paging runs after", leaving the paragraph ragged. It should reflow evenly, with unchanged wording, so the comment is easier to read and maintain.

The method returns rows from GetQueryableAsync with AsNoTracking and the same WhereIf filters as GetCountAsync. The comment above it explains four things. Sorting is a dynamic expression string that must name a DeviceInspectResult property, and null falls back to CreationTime. Paging applies after ordering, so skipCount 20 with maxResultCount 10 yields the 21st to 30th rows. Untracked rows are not saved through this context. The text is correct, but the third line ends early at "Paging runs after" and pushes the rest onto ragged lines. This is probably left over from an earlier edit.

I only reflow the last part of the paragraph so each line fills to a similar width. The sentences stay word for word. Rewording was an option, but nothing in the text is wrong, so I keep this to layout. Code behaviour does not change, so no test is needed beyond a build.